The level tests do not yet check two behaviours. One is that the end-of-level wall appears only once every letter has been generated, and sits just past the last letter's slot. The other is that when a Laudano effect ends, every active letter goes back to its proper word colour. Both need test coverage so regressions get caught.

The building/cleaner test already drives the level partway and checks that a building is deactivated. It never checks what happens when letter generation finishes. I want to first assert that no "EndLevelWall(Clone)" exists yet. Then I call LevelItemsGenerator.Instance.SpawnNextLetter() until GameManager.Instance.IsLevelGenerationEnded turns true. Then I assert the wall's x equals horizontalLettersPositions[15] + 2.5f. The loop avoids hard-coding how many letters remain. The exact position pins the offset relative to the last slot. Index 15 and the 2.5f offset are assumptions about the generator's layout that I still need to confirm there. If generation never ends, the loop hangs, so that is worth keeping in mind.

In the Laudano test, only the copy's text colour is checked, and only against white. I'll add an assertion over all Active("Letter") objects. Each TextMesh colour must equal WordManager.Instance.GetLetterColor for its text. This catches letters left in a stale tint. No production code changes here; this is test-only.